The splash scene — a SplashScreen with its Continue button and loading indicator — is built by hand in the program's entry point and again, copied, in the menu and boot tests. The copies can drift from what the program really boots. Tests should build exactly the scene the program builds, from one definition.

Right now the Program entry point calls Engine.BuildScene with a lambda that creates the "SplashScreen" object, adds a SplashScreen component, and wires m_ContinueButton to a new UIButton and m_loading to a "Loading" object. MenuTests repeats that lambda inline. BootTests has its own private BuildSplash helper that does the same thing and also returns the splash. So there are three copies, and a change to the splash wiring would have to be made three times or the tests would stop checking the real boot. The fix is to move the construction into a public static method on Program that returns the SplashScreen. I model it on the BootTests helper because BootWithNewVersion needs the returned instance. The entry point ignores the return value and keeps its wait loop on SplashScreen.s_isUp as it is.

Since the local is assigned inside the BuildScene callback, the method only returns a non-null splash if BuildScene runs the callback synchronously. The old helper already depended on that, but it is worth a quick check. Then I remove the BootTests helper, point Boot and BootWithNewVersion at Program.BuildSplash, and replace the inline block in MenuTests. The existing boot and menu tests should keep passing unchanged, and that confirms the shared builder gives the same scene.